The date and payment-export code in this form uses names that say the wrong thing. The three parts of the converted Persian date are called gd, gm and gy, which read as Gregorian day, month and year. In fact they hold the Persian year, month and day. The file-splitting loop for group Paya transfers uses total_, total_2, number2 and number2_i, which say nothing about their roles. Please rename these so the code says what it does and matches the Persian date naming used elsewhere. The generated files and dates must stay exactly the same.

The method takes today's day, month and year as strings using the current culture. It calls DateConverter.gregorian_to_jalali and unpacks the result into gd, gm and gy from indexes 0, 1 and 2. Elsewhere the result is read as [year, month, day], so gd actually holds the Persian year and gy the Persian day. The strings built as gd-gm-gy therefore come out year-month-day, which is correct. The names suggest day-month-year Gregorian values, and the comment next to them repeats that order without saying what the parts are. This is how someone ends up "fixing" the order and breaking CreDtTm and ReqdExctnDt. get_year is only a year string, and its get_ prefix hints at a method.

My plan is to call them shamsi_sal, shamsi_mah and shamsi_roz. Another form already uses those names for the same three indexes of the same converter. Keeping the names the same across forms is worth more than picking new English words. I'll rename get_year to year and change the comment to say that these are the Persian year, month and day, joined in that order. The `> 2000` test stays as it is. The else branch still joins the raw year, month and day.

In the Paya section, total_ is the control sum of the file being written, so it becomes file_total. total_2 is the running total plus the next row's price and decides when a file is full, so it becomes lookahead_total. number2 counts the rows in the current file for NbOfTxs, so it becomes file_rows. The outer loop index number2_i only names the output file through the "___" suffix, so it becomes file_number. k stays as it is, because the comments already describe it as the row position carried from one file to the next. The comments that explain the split need the new names too. These are the reset comment, the note that the first row of each file is always taken, the worked example with 1,000,000,000-per-row prices, the note on what the lookahead total holds, and the file-suffix note. A stale name in a comment is worse than none.

This is a rename only, so I am not touching the logic. The loop still continues while lookahead_total stays under 50000000000 and j is below paya_count. It still computes the lookahead from paya_price[j + 1]. Whether that read goes past the last row when j reaches the end depends on how paya_price is sized. That needs its own look and should not be mixed into a rename. The initial values before the loop (zeros, and 1 for file_rows) stay the same, and each file still resets them to zero.

Every use has to move together. That covers both todaysDate blocks, the GrpHdr and PmtInf NbOfTxs/CtrlSum lines, the StreamWriter path, and the msg_line text. A leftover old name would fail to compile, so the compiler catches most misses. I also want to check that no comment elsewhere in the form still mentions gd or number2.

A test should fix the output as it is now. On a Gregorian culture, todaysDate should be the Persian year-month-day with unpadded parts. Under a culture whose year is at most 2000, it should be the raw parts. For a split Paya run, the files should be named with ___1, ___2 and so on. Each file's NbOfTxs and CtrlSum should equal its own row count and sum, and be the same in GrpHdr and PmtInf. The rows should break at the same place as before around the 50,000,000,000 threshold.